When the info screen switches from a connected inverter to one that has lost its connection, the screen should not keep showing the previous inverter's readings. Every field should fall back to its placeholder, so users never mistake stale data for the disconnected unit's values.

The test class drives a simulated phone against a collector holding several inverters. What I want pinned down is the info page's behaviour when the selected inverter changes to one that is not connected. It is probably possible today for labels like RED_Val or CS_Val to keep the prior inverter's numbers, because nothing necessarily refreshes them when no data arrives. So I add a test that starts three inverters, marks the third as disconnected, and waits a moment for that to take effect. It opens the menu, taps info.png, and waits until RED_Val reads 01.03 for the current inverter. Then it picks ID 3 on ID_Picker.

After the switch, the test expects Serial_Number_Val to show "---" and CS_Val and RED_Val to show "--.--". Checking the serial number first, then CS_Val, and asserting RED_Val from that same screen confirms that all three of these fields get cleared, not just one. If this fails, the code that populates the info page still needs a look to reset its labels on an inverter change.